In the SPObjects code that dispatches on enuSweepPrune_ObjectType, the TrackBar case casts the object to a local named `cTrackBox`. That name suggests a text box and fits neither the type nor the enum value. This happens in the image getter, the ForeColor getter and the ForeColor setter. The TrackBar variable should be named so it says what it holds, so readers aren't misled. Behaviour must not change.

Each switch over enuSweepPrune_ObjectType casts `obj` to the matching control type and then reads or writes a property. In three places the TrackBar branch stores the cast in `cTrackBox`: the one returning `MyImage`, the one returning `ForeColor`, and the setter that assigns `ForeColor` and raises `Forecolor_Change`. The name probably echoes a TextBox or CheckBox branch near it. It makes a reader wonder whether the wrong type is being handled, even though the cast is plainly to TrackBar. The fix is to rename it `cTrackBar` in all three branches, including the sender passed to `Forecolor_Change`. Nothing else in the logic changes: the cast, the null check, the returned properties and the event invocation stay as they are.

Each case block declares its own local, and C# does not allow a name to be reused across the sections of one switch block, since they share a single scope. So I need to check that `cTrackBar` isn't already declared elsewhere in the same switch. Otherwise I'd get a conflicting-declaration compile error. The same cleanup goes along with tidying names in other files, such as `PanelGetSize_SizeChanged` and `ContextMenu_ShowOnLeftClick`. This is a pure rename, so no new test is needed beyond the project building. At most, a test could confirm that setting ForeColor on a TrackBar still fires `Forecolor_Change` with the TrackBar as sender.